The simple light-ray object has several small bugs. After you drag a beam endpoint once, you cannot grab it again. Switching between 2D and 3D view does not update the ray's movement limits. Editing properties in the panel overwrites the ray colour with a value from the wrong row and corrupts the stored value. The arrow size setting has no effect: the arrow follows the beam thickness instead. Restored objects come back with height and width swapped. Dragging, view switching, property editing and save/restore should all behave consistently and keep what the user set.

There are several unrelated faults in this component. I'll fix each at its source rather than work around it somewhere else. In Awake, one branch sets the limit types to 0 and the other sets them to 2, but Is2D and Is3D are never set. The Update comment says so directly: both flags start false, so the camera-mode blocks never run and the Awake limits stay in force. Switching between orthographic and perspective view therefore never changes the movement limits. The fix is to raise the flag matching the branch taken: Is3D where the limits are 0 and Is2D where they are 2. Each Update block can then react when the camera mode no longer matches. I'll rewrite the Update comment so it describes this instead of claiming the blocks are dead.

In the restore path, localScale is built from dLength, dHeight, dWidth in x, y, z. The task reports that restored objects come back with height and width swapped, so y should take dWidth and z should take dHeight. I should check that the save side writes dWidth and dHeight with the same axis meaning. Otherwise this only moves the mismatch. A save-then-restore test with distinct width and height values should pin the axes.

Also in restore, Scale_JT is computed from floatDates[0] * 0.02f. That is the same thickness slot that drives the beam scale, which explains why the arrow-size setting does nothing. floatDates[2] holds the arrow size, so Scale_JT should use that slot. The comment about one value driving both scales also needs correcting.

The property-panel read is the messiest part. After showName and floatDates[0], the next row is read as colProperty into colorDates[0]. The existing comment admits this row is the arrow-size row, so the colour gets clobbered from a row that only sets a float. The code then steps back with --i, reads floatDates[2] from that row, and assigns floatDates[1] from the same row's dProperty. That corrupts Value_. I'll read that row into floatDates[2] and stop touching the colour here. Colour and Value_ have no rows in this panel, so floatDates[1] should take GuangXianScript.Value_ to keep its current value. I'll leave the step-back-and-reread in place. It now rereads the same arrow-size row into the same slot, and the following i++ still lands the next read on the "是否显示" switch. Rewriting the index walk would risk shifting every later row, so I won't. A test should set a colour and a Value_, edit the panel, and check that both survive and the arrow size lands in floatDates[2].

The drag fault comes from the SetGuangXian release branch. It moves the grabbed endpoint to the Default layer and nothing moves it back to "AllTC", the layer the mouse ray tests. So an endpoint is grabbable exactly once. The simplest consistent fix is to put it on "AllTC" at release rather than add a separate restore step elsewhere. I should check that nothing relied on the endpoint being off that layer during the drag. For example, the ray during a drag might hit the endpoint itself instead of the surface it is dragged over. That depends on where the layer is changed at grab time, which still needs a look. A test should grab the same endpoint twice in a row.

These edits stay within this file. The remaining risk is the camera-mode blocks, which have never actually executed. Their limit values and flag flipping should be exercised by toggling the view several times and checking the limit types after each switch.